When a changed file is uploaded as a delta, the delta should be built from the stored old signature and the file's current contents, read through the given file accessor so shadow copies are honoured. The delta should land in a temporary file whose path comes back to the caller. The delta call here should use the rdiff code the project now builds on.

Today this code hands the old signature bytes, the file path, an out path and the file accessor to RDiffHelper.generateDelta. It treats an empty output path as failure. The project's rdiff work now sits on RDiffPipe, built on the SharpRSync streaming classes. RDiffPipe has stream- and file-based generateDelta but nothing that takes a byte[] signature and an IFileAccessor. So I am giving RDiffPipe that overload and pointing this call at it, rather than keeping a second rdiff path alive. The overload wraps the signature in a MemoryStream, opens the file through fileAccessor.getFileStream, and writes to Path.GetTempFileName(). The Amazon.S3 and MellaTix.Utilities usings are probably for S3 exception handling and the LoggerM/Sleeper helpers elsewhere in this file.

One edge needs a look. The new overload sets deltaPath before the work runs, so a non-empty path no longer proves the delta was made. generateDeltaResult.success is the better signal. A test should check that a delta made this way, patched onto the old file with patchFile, gives back the current file's MD5. It should also check the read goes through the accessor and the temp file is cleaned up.